The point-numbering window needs its core logic. Today nothing turns a set of electrical elements into numbered marks. The window should gather the elements in scope and number each active category group with its own prefix, a separator, a chosen number of digits and a start value. Numbering follows the selected route order, and can optionally restart on each level. Users must see a preview listing each element's current mark and its proposed mark, so they know what changes and what gets overwritten. Only then is the result written back to the model's Mark parameter.

The ordering helper already sorts elements along a route and works out each element's location from its point, the middle of its curve, or the centre of its bounding box. Nothing yet builds a numbering from that order, and nothing writes marks. The window's preview and execute buttons need two entry points. The first builds a proposal without touching the model. The second applies a proposal inside a transaction that the caller owns. Keeping these apart lets the preview list exist while nothing is modified, and lets the window run the whole write in one transaction.

For Propose, I drop null elements and elements with no category. For each active CategoryLabelSetting, I take the elements whose category id matches the group's BuiltInCategory. With per-level numbering, I group by LevelId and sort the groups by the level's elevation. Elements with no resolvable level get double.MinValue, so that batch sorts first. Without per-level numbering, everything goes into one batch. Each batch resets the counter to the start value and is ordered with the existing OrderElements and the chosen RouteOrder. The new mark is prefix plus separator plus the number, zero-padded to the requested digits. I clamp digits to at least 1 and format with the invariant culture, so the locale never changes the output. A number larger than the padding simply grows longer. Each ParameterUpdate keeps the current ALL_MODEL_MARK (empty if absent), the name, the category and the level name. When there is no level, the level name falls back to an existing string-table entry.

Apply only acts on proposals that report a change. It resolves each element's Mark parameter and writes it when the parameter exists and is not read-only. A missing element, a read-only mark or a failed Set counts as a failure, and the element's name goes into the error list. I chose to record failures rather than throw, so one locked element cannot abort the whole batch. Apply does not open a transaction itself. The execute handler wraps the call, logs the counts and then invalidates the proposal. The preview enables execute only when something would change.

A test should use two fixtures in one active group. One is far away and already marked "T-01". The other is close and has no mark. With serpentine order, a "-" separator, 2 digits and a start of 1, the test should check that the proposal is "T-01" then "T-02", with the close element first. The first entry should change without overwriting, and the second should overwrite. Both writes should succeed, and the far element should end up with "T-02".